When exporting check sheets to a chosen folder, the output path is built by gluing a backslash between the folder and the file name. If the selected folder already ends with a separator, such as a drive root, the path comes out malformed. Check-sheet export should produce a correct path whatever folder the user picks.

Right now the air-conditioner check-sheet export builds `filepath` as `dlg.SelectedPath + @"\" + GetDefaultCheckSheetName(CcNo)`. It does this in two places: the pre-check that calls `Path.GetFullPath` to catch `PathTooLongException`, and the per-controller loop before `LoadData`. If `SelectedPath` already ends with a backslash, which is probably what the folder dialog returns for a drive root like "C:\", the result contains a doubled separator. The hard-coded separator is also fragile in general. `Path.Combine` adds a separator only when one is needed, so I'll use it in both places and keep the pre-check and the saved path consistent.

The charge check-sheet form has the same concatenation in its two matching places. It needs the same fix, and other export forms probably deserve a look too. A test should check that both a root folder and an ordinary folder give exactly one separator before the file name. It should also check that a very long folder path still raises `PathTooLongException` in the pre-check.